The monthly personification "add rows from DBF" import only finds the file name and folder when the path uses backslashes. It fails when the host's path separator differs, for example under a test or non-Windows run. It should use the platform's separator so the import can be exercised anywhere.

Today the DBF reader (probably ImportMonthPers.GetDBFTable) splits pathToDBF at the last literal "\\". dbfName keeps that leading backslash and goes into the "SELECT * FROM" query relative to the folder. dbase is everything before it and becomes the VFPOLEDB Data Source. On a host whose separator is "/", LastIndexOf returns -1. Substring and Remove then throw before the try block, so the register's "add rows from DBF" on table 6 can't be driven end to end. I'll search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so the query text and data source come out exactly as before.

I could switch to Path.GetFileName and GetDirectoryName, but that would drop the leading separator the query relies on. A path with no separator still gives -1 and still throws outside the try. I'm leaving that as it is. The test should put a file in a folder, run the import, and check its rows land in FP0406B01_TAB1 numbered after GetMaxRECNO.